Enemy ships misbehave in two ways. A ship sunk within its first second comes back to life and starts attacking. The knockback from hitting the player also scales with where the ship sits in the world. It should be the same wherever the collision happens, always pushing the ship straight away from the player.

EnemyStart sets currentState to State.Attack and turns on child 3. It does this no matter what state the ship is in. It probably runs on a delay shortly after spawn. If the ship is killed before then, State.Dead is overwritten and the ship revives. The simplest fix is to return early from EnemyStart when the state is already Dead. I'd rather do that than cancel the delayed call from the death path, because the guard holds however EnemyStart gets scheduled. I still need to check where the delay is set up.

The knockback takes ImpactArea(rad, 8f), a world-space point 8 units toward the player, and negates it as a whole. So the impulse is really minus the ship's position plus the offset, and it grows with distance from the origin. Subtracting transform.position first gives just the 8-unit offset, and negating that pushes the ship away from the player. A test should check that the impulse size is the same at different ship positions and that the push points away from the player. Another test should kill a ship before EnemyStart fires and check that it stays Dead.